The startup code that builds the main form and wires up its close handling is hard to read. A local variable holding the form's constructor has a meaningless name, and the shared FormClosed handler is called `x_FormClosed`, which says nothing about its purpose. I want these names to describe what they are and the constructor lookup to read more simply, so the file is easier to maintain. Behaviour must stay exactly the same.

Right now the code fills a one-element `Type[]` with `typeof(TrueApp)` and passes it to `appFormClass.GetConstructor`. It stores the result in `congrats`, invokes it with `this` when it is non-null, and casts the result to `TrueForm`. A null result takes the fallback branch. `x_FormClosed` is subscribed in two places, on `appForm` and on `this.mainForm`. It casts the sender to `TrueForm` and calls `ExitThread` when the form's name matches `mainForm.Name`. Nothing is broken; the names are just opaque. I'll rename the variable to `constructor`, put the type array inline in the `GetConstructor` call, and rename the handler to `Form_FormClosed`, following the usual Control_Event convention.

I'm keeping `GetConstructor` plus `Invoke` rather than switching to `Activator.CreateInstance`. That would throw when no matching constructor exists, where today a null result falls through to the `appForm == null` branch, so it would change behaviour. Both subscription sites must point at the renamed handler or the build breaks. The handler is private, so other references are unlikely, but I'll still search the project for string or reflection uses of the old name. A test should check two things. A form class with a `TrueApp` constructor is still created and gets its `appContext` set, while one without it still reaches the null branch. Closing the main form should still end the thread.